Reading an image's dimensions from shell properties throws an exception when the file has no horizontal or vertical size property set, because an empty value cannot be converted to an integer. A missing dimension should come back as 0 and not crash.

Right now the method opens a ShellFile for fileUri.LocalPath. It reads System.Image.HorizontalSize and VerticalSize through _get_shell_property_value and passes each result straight into Convert.ToInt32. That helper probably returns an empty string when the property has no value, which is common for files the shell can't get image metadata from. Convert.ToInt32 on an empty string throws a FormatException, so the whole call fails even though the file itself is fine.

I'll store each helper result in a local string first. When its length is zero I use 0, and otherwise I convert it as before. This keeps the fix local, so I don't need to change the helper's contract or wrap the block in try/catch, which could hide real failures. One limit: a null return would still throw on .Length, so I should check that the helper never returns null. A test should cover a file with no dimension properties and assert both sizes are 0 and the method returns true. It should also confirm that normal images still report their real width and height.